Our UI tests open screens on their own, not the way a user reaches them. A user starts LIS, gets the commune picker inside the main window, picks province, district and commune, and only then opens screens from the menu. Tests that skip this miss whatever the main window and the picker set up.

The place catalog tests (province, district, commune, hamlet) also only check that saving a new row without a code is refused. A new row whose code the table already holds is not tested. Both gaps should be covered, and a duplicate code must never add a row.

I want one shared way to start LIS as a user does, so each test does not rebuild it. Today the catalog helper can open a form, and it can seed province 01, district 001 and commune 00001. It cannot drive the startup path. Opening FrmMain shows an frmLietKeDiaDanh as an MDI child. So the helper opens FrmMain and takes the single MdiChildren entry of that type. It picks the codes in lvwTinh, lvwHuyen and lvwXa, presses btnChon, and returns the main form. The defaults match SeedCommune, so most callers need no arguments. A test on another commune, like the not-applied list, can pass its own codes such as "27", "270". I would rather lean on the existing Open, Pick and Press helpers than reach into FrmMain to set GlobalDefining directly. The point is to run whatever the picker really does, such as making the commune's folder. Other tests then open their screens through the menu items on the returned form.

For the place screens, the loop already types a name, presses btnLuu and expects the "Vui lòng nhập tên, mã số" prompt. I extend each tuple with the code box (txtMaTinh, txtMaHuyen, txtMaXa, txtMaKhuPho) and a code that is already present. The province, district and commune come from SeedCommune. For hamlets I insert a Dia_Danh row for commune 00001 with DD_ID 1, before the screens are built, so the row count taken for comparison already includes it. With that code typed, a second btnLuu should fail the insert, and the screen should show a message ending in "này đã có !".

frmHuyen is the awkward case. It reports "Đã thêm…" no matter what the insert did, so its message cannot be checked for the duplicate. Until that is looked at, the message check skips frmHuyen. I leave a comment in the test saying why, so the gap stays visible and is not taken as correct behaviour.

What the test must pin down for all four screens is the row count. After both attempts, the table holds exactly as many rows as before, so neither a blank code nor a held code adds a row. The test name should say it now covers both cases. The rename may need checking against any filters that list tests by name.